The click handling, along with several other scripts, refers to the placement state and the mining submarine type by names that no longer match their enum definitions. Each script uses its own spelling for "nothing is being placed" and for the mining submarine, so the project does not build. I want every reference to use the single current name for each. Behaviour should stay as it is: double clicks, selection and hover highlighting are still ignored during placement, and mining-specific handling still runs only for the mining unit.

In ClickController, the "nothing is being placed" check appears three times, in Action_LeftDoubleClick, in the selection early return and in the hover clearing. Each compares objectPlacement.ObjectToPlaceState against ObjectPlacement.BuildingObjectVisible.Off, which looks like an enum nested inside ObjectPlacement. Two other checks, the resource-click handling after ClickToMoveSubmarine and the resource-lens toggle, compare submarineType against SubmarineType.MiningSubmersible. Neither name matches the enums the rest of the code uses. Other files have drifted the same way: ObjectTag uses ObjectPlacementState.nothingToPlace, InputController uses ObjectToPlaceState.None, and MenuControllerClickableObject uses SubmarineType.Mining.

I'm standardising on ObjectToPlaceState.NoPlacement and SubmarineType.MiningDrone. I'm not keeping or aliasing the old names, because each old spelling is unique to one file, and one canonical value is easier to maintain. MiningDrone also fits the existing "_ControllableUnitMiningDroneDescriptionText" key. Every condition keeps its direction: == where the code acts only when nothing is placed, and != where it returns or clears hover during placement. Only the names change, so behaviour should stay the same as long as NoPlacement is the state the placement code sets when idle. I still need to confirm that in the placement code.

Other files need the same renames, and there are other mismatches nearby: ResourceCategory.Ores should probably be Resource, and the crew assignment calls need their extra boolean arguments. I'll look in files I haven't opened for any remaining uses of the old names. A compile is the main check. Beyond that, a test should confirm that a left click or double click does nothing during placement, and that clicking a resource with a mining drone selected still goes through the mining path while other submarines skip it.